The custom progress cell in the downloader's grid leaks GDI objects. Every repaint creates new brushes that are never released, so a long download with constant progress updates keeps piling up GDI handles and memory. The cell should paint exactly as it does now, but release the drawing resources it uses on each paint.

In the cell's paint routine, a brush is created for the progress fill by calling new SolidBrush with _ProgressBarColor inline in the FillRectangle call. In the else branch, another brush is created the same way for the selection text colour when the current row matches rowIndex. Neither brush is kept or disposed. The routine also uses backColorBrush and foreColorBrush, which are probably created earlier in the same method. None of them are disposed before it returns. Progress cells repaint very often, so these undisposed GDI+ brushes build up until the finalizer runs.

I'll wrap each inline brush in a using block tied to the single draw call it serves. That keeps the drawing logic and coordinates the same. I'll dispose backColorBrush and foreColorBrush at the end of the method. A using block for those would be tidier, but their creation sits above this section, so explicit Dispose calls are the smaller edit. One catch: if a draw call throws, those two still leak. A test should check that the rendered output is unchanged and that the GDI handle count stays flat over repeated repaints.